Picking an entry from either CDA list fills the CDA number, revision and region, but the picked number and revision do not survive. Setting the region last makes the form fill in the region's own default number and revision over the ones just picked, so the saved customization carries the wrong CDA. A pick from a list should keep exactly the number and revision of that entry. Choosing a region by hand should still fill in that region's defaults for the current model family. Ctrl+A in the region box should select all of its text.

Both list handlers, ListBox1_SelectedIndexChanged and ListBox2_SelectedIndexChanged, write CDA1/CDA2 or CDAOther and RevisionN, then set ComboBox2.Text to the entry's region. Setting that text to a listed item probably changes the selected index. That raises ComboBox2's SelectedIndexChanged, which by the model family calls RegionCode for DB3150/DB3210 models or RegionCodeOlderModels for DB2020/PNX5230 models. Those routines write the region's own number and revision, so the pick is overwritten by whichever region came last.

I plan a form-level Boolean, picking. Each list handler sets it to True at the start and back to False at the end. ComboBox2's handler returns at once while it is set. I could instead reorder the writes so the region is set first, but the list handlers set the region inside their parsing branches and Catch blocks, which clear it to "". Reordering all of that is more invasive. Detaching and reattaching the handler would also work, but the Handles clause makes that awkward. A flag works the same way for both lists.

I am grouping ComboBox2's handlers in one region with Button1, Button3 and Button4, and adding Ctrl+A select-all on ComboBox2's KeyDown. One edge case: if an exception escapes a list handler before its closing assignment, picking stays True and region changes stop filling codes. The handlers appear to catch their parse failures, but that still needs a look. Models outside the four families get nothing from a region change, as before. A test should pick an entry whose region differs from its defaults and check that the number and revision stay as picked. It should then change the region by hand and check that the region's defaults fill in.